When the recording overlay closes, it closes its HUD window and then itself. Both close events try to cancel the area choice, and the second one throws because the choice is already settled. Closing the overlay should quietly cancel the choice once, without an exception.

WindowClosed handles both recordingWindow.Closed and hudWindow.Closing, and it calls _taskSource?.SetResult(ChoiceResult.Cancel). The null-conditional only guards the case where the continuation has already cleared _taskSource to null. The overlay closes its HUD and then itself. Both events can arrive before that continuation runs, which unhooks the handlers and nulls the field. The first event completes the task. The second finds _taskSource still set and calls SetResult on a completed source, which throws. The null check alone cannot close that window.

Switching to TrySetResult makes the later call a harmless no-op. The first result wins, and it is Cancel either way. I considered reordering the unhook or clearing the field inside the handler. Both still depend on timing, and TrySetResult is the direct fix. The comment about clearing _taskSource should say why a close that arrives early is also ignored. A test should close the HUD and then the recording window back to back. It should check that no exception is raised and that the result is Cancel.